When the custom data processor saves a contract, links from that contract to trial results that are marked for removal should actually be removed. Right now removal is not reliably honoured on that path, so stale links can remain after processing.

Right now the processor saves contracts with the one-argument form of save, passing only the ChangeUser. This happens in two places: where it builds the parent contract (type and state from the settings, owner from the user) and in the main path, just before it logs the saved contract ID and then saves the commissions. The links now carry an IsForDelete marker, and the contract processors are meant to delete flagged links instead of saving them. I need to confirm in the business object what save's second boolean does. I expect it turns on that fuller handling of dependent records, and that the plain call probably skips it.

I will pass true at each call site rather than change the default of save. Other callers of the business object probably rely on its current behaviour, and I don't want to change them without looking at each one. The parent contract probably has no trial result links, but I use the same save form there so both paths act the same. I am also dropping the HashTables using, which nothing in this file appears to use. A test should process a contract whose links include one flagged for deletion. It should check that this link is gone and that the unflagged links are still saved. It should also check that commissions still receive the saved contract's ID.